The ship's controls misbehave. Turning while the rotate input is held spins at a rate tied to frame rate rather than a steady speed, and the rotation it applies mixes in values that are not angles. Movement speed looks scaled twice. Releasing one action drops fuel drain to idle even while another action (rotating, turning, moving) is still held, so fuel burns too slowly. Rotation should be smooth and frame-rate independent, movement correctly scaled, and fuel drain should match whatever is still held.

In the update loop, when podeRotacionar is true, the code calls transform.Rotate with transform.rotation.x, .y and .z plus novaRotacao. Those are quaternion components, not Euler degrees, so they add stray tilt on every axis. Nothing is multiplied by Time.deltaTime either, so the spin speed follows the frame rate. I want a pure Z rotation of novaRotacao times velocidadeRotacao times Time.deltaTime, which gives a constant angular speed set by one tunable value. For movement, velocidadeDesejada multiplies novaVelocidade by velocidadeMovimento again. novaVelocidade is probably already scaled where the input is read, but I still need to check that before I drop the factor here. The Lerp toward the target velocity stays as it is.

The fuel problem sits in ResetaConsumoCombustivel. It is called whenever an action is released and always sets the rate to 1, or 2 in turbo, even if another action is still active. I don't want to track counts of held inputs. Instead I can work out the rate from the flags already kept: podeRotacionar first, then podeGirar, then podeMover, then idle. In normal mode that gives 8, 4, 2 or 1, and in turbo 12, 8, 4 or 2. The highest-cost action still held wins. The release handlers have to clear their own flag before calling the reset, as the one handler I can see already does with podeMover. I should confirm the others do the same.

Tests should check that the rotation per second is the same at different frame rates, that there is no drift on X or Y, and that releasing move while still rotating keeps the drain at 8, or 12 in turbo. Releasing everything should return it to 1 or 2.